The localisation key test looks for a source folder named "003_GpxExplorer" when it searches upward from the test binaries. The project folder is being renamed to "GpxExplorer", so the test would stop finding the sources. It needs to keep locating and scanning the app's .cs and .xaml files after the rename.

KeysTheCodeAsksFor starts at AppDomain.CurrentDomain.BaseDirectory and walks up through parent directories until it finds one containing a "003_GpxExplorer" subfolder. It then scans every .cs and .xaml file under that subfolder with regexes that capture Loc keys. It also seeds the key set with "graph" plus each TrackPointAttribute name. Once the folder is renamed to "GpxExplorer", the loop never finds a match. It keeps reassigning dir = dir.Parent, and at the filesystem root Parent is null, so the next Path.Combine(dir.FullName, ...) throws a NullReferenceException instead of giving a clear failure.

The fix is to use the new name in both places: the upward search and the Directory.GetFiles root. Both uses have to agree, or the search could succeed while the scan reads the wrong folder. A shared local would avoid that, but changing the two literals is the smallest edit. Other references to the old folder name, such as solution or project paths, probably need a look as part of the rename. The tests should still report the same set of keys after the move.